A package that lists a required product without a version (for example, Sky requiring Radar) should accept any package of that product. Today that case is not pinned down. Update discovery should still pull in the product and its own versioned requirements correctly.

Only a test is being added, so I don't know yet whether the updater handles a versionless requirement correctly. I need to read how InstallManager.FindUpdates resolves the Requires/Product elements and what it does with a missing version attribute. The setup uses InstallTree.Make(), whose catalog has I2 at 1.0.0.0. In Upgrades there is a radar package (Radar 1.0, needing I2 1.0) and a sky package (Sky 1.0, needing Radar with no version). Asking FindUpdates for "sky" should return radar.zip, which is an available package named Radar. Radar's own versioned I2 requirement is already met by the catalog, so nothing else should be added.

The assertion checks the whole list of names, in order, and expects exactly radar.zip. That pins down two things: I2 is not pulled in again, and the versionless requirement is neither skipped nor treated as unmet. If it fails, the resolver's version handling needs a fix rather than the test.